Product lookups by size fail or return wrong results on machines whose regional settings use a comma as the decimal separator. The width and height values are written into the query text in the local number format, which Firebird then misreads. A second problem: pricing for a product crashes when its supplier has no price ranges defined, and it also crashes when no extra parameters are passed in. The lookups should work the same whatever the locale, and a product with no supplier ranges or no parameters should be handled without throwing.

The two size-based lookups build SQL by concatenating W and H into the text: once as lower bounds in the WIDTH>= and HEIGHT>= filters, and once inside the ABS distance expression in the ORDER BY. Each does this with a plain ToString(). W and H are probably floating-point or decimal. If so, ToString() follows the current thread culture, and a German or Russian setup turns 12.5 into "12,5". Inside SQL that comma either splits the argument list or produces a syntax error, so a valid query turns into a broken one. The two lookups differ only in FIRST 4 versus FIRST 20, so both need the same fix in all four places each uses W or H.

The thorough fix would be parameterized queries. But everything here passes a finished SQL string to QueryOpen together with a connection index, token and user id, and I would need to check whether QueryOpen takes parameters at all. Changing that is out of scope. Calling ToString(CultureInfo.InvariantCulture) is small and local, and it always yields a period decimal separator, which Firebird parses correctly. That means adding a using for System.Globalization. SID0.ToString() is probably an integer, and integers have no decimal separator, so it can stay as it is.

In the pricing path, SUPP comes from GetSupplierRanges. The kPar1 == 0 and kPar1 == 1 branches clamp kPGROUP down to SUPP.Rows.Count and then index SUPP.Rows[kPGROUP - 1]. When the supplier has no ranges, kPGROUP becomes 0 and the index is -1, which throws. I'll add a SUPP.Rows.Count > 0 check to both conditions so the block is skipped and GP, ISSELLCALC and the other values keep whatever defaults they had before the block. I still need to check that those defaults give a sensible price rather than a silent zero. I'd rather not add an early return, because the rest of the method may still produce useful output without ranges.

Later, kPars is assigned to myPars, and the TYPEID == 10 branch and what follows probably read from or write to it. A caller passing null would then get a NullReferenceException. Replacing a null kPars with an empty Hashtable just before that assignment keeps everything downstream unchanged. It also behaves like "no parameters supplied", which is how it should read. I should also check whether GetSupplierRanges, which is called earlier with kPars, handles null itself.

Tests should set the thread culture to one that uses a comma, such as de-DE, and run both lookups with a fractional width and height. The generated SQL should contain "12.5" and the query should run. Integer sizes should produce the same text as before. A second test should use a supplier with an empty range table, once with kPar1 = 0 and once with kPar1 = 1, and confirm that nothing throws. A third should call the pricing entry point with kPars set to null.